The INFO_Parametry browse fails to load its data because the field list it asks for uses underscored names such as Typ_operacji and Licznik_rekordow. The actual columns are named without underscores. The browse should request the real column names so it opens and shows the parameter data correctly.

Today InitDatabase in Browse_INFO_Parametry calls tableINFO_Parametry.SetFields with "Typ_operacji,Licznik_rekordow,Max_il_rekordow,Po_uplywie_dni" and then calls CreateTable. That table's columns are probably named without the underscores, so the requested fields don't match and the browse can't bind them. The same mismatch shows up across many sibling browses. INFO_roczne, INFO_Administratora, ROB_Bazy, Tabela_VAT and others list underscored or otherwise drifted names. So the cleanest fix is to correct the literal field string here to Typoperacji, Licznikrekordow, Maxilrekordow and Pouplywiedni. Adding some name-normalising layer inside SetFields would not be a good fix, because the renames aren't uniform: Dzienna_KP_korekty keeps some underscores, and KBranz gains Polish diacritics.

Edge cases: SetOrder falls back to GetKey(1, true), and a custom sort or where filter elsewhere may still refer to old names. Those still need a look. A test should open this browse against the table and confirm that all four columns load with data.